The zero member of PerkModifierType is now called Unassigned instead of NA, and the perk modifier serialization code has to follow that rename. The perk type's default must still be omitted on write and restored when field 1 is missing, so that saved data written before the rename still reads back the same.

The perk modifier writer compares perkType against the zero member, PerkModifierType.NA. When perkType equals it, no field 1 is written. Otherwise the writer emits a field header and maps each member to a fixed wire number, starting from 0. The reader starts its local perkType at that same member and keeps the last field 1 it sees. In one else branch it also falls back to that member. Once the enum member is called Unassigned, none of these references compile. This is a rename only: the member keeps wire value 0 and stays the default, so the skip-on-write and fall-back-on-read rules still line up. I am not remapping numbers or adding a new member. I only replace each reference, so the wire format does not move.

Other serializers are going through similar zero-member renames, for example in ResourceType and RewardSourceType, so those need to compile together with this one. The nearby comments still say NA and probably need a look. A test should check that an object with Unassigned writes no field 1 and reads back as Unassigned. It should also check that IncreasePVPMMR round-trips, and that when field 1 repeats, the last value wins.